The Facebook login callback pages (home.aspx and home2.aspx) should only accept a `code` if it comes back with the `state` that index.aspx sent to the Facebook dialog for the same session. A bare `code` should neither create nor log in anyone. The test suite must still be able to sign in under that rule. That includes the headless Chrome test, which cannot reach Facebook.

Today `Entrar` just requests the page with `?code=` plus the account. The `HttpClient` builds its own `CookieContainer` inside the handler, so nothing else can reach the session. Once the server checks `state`, that call will fail.

I need the state the server stored for this session. I'll keep the `CookieContainer` in a field. `Entrar` will make a second `HttpClient` on the same container with `AllowAutoRedirect` off, request index.aspx, and read the state from the `Location` of the redirect to the dialog. I use a separate client because the main one may follow redirects, and that would send it off to Facebook. Sharing the container keeps the session cookie, so the later `Get` carries the matching state. The regex `state=(\w+)` assumes the value is made of word characters; if the server ever encodes it differently, this breaks. I need to confirm `Regex` is already imported.

The Selenium test can't follow the dialog either. So I'll expose `Sesion`, the `ASP.NET_SessionId` cookie value, and the browser can adopt a `Navegador` session after first loading a page on the site. That property throws if no session cookie exists. The tests should pin down two things: a `code` without the session's state creates no user, and home.aspx with only a `code` doesn't log anyone in, while `Entrar` still does.